Icon sizes on ribbon items are hard to get right. RibbonIconItem offers several overlapping size names: DefaultIconSize, DefaultIconSizes, DefaultIconSizeSmall, DefaultIconSizeLarge, LegacyName, Small and Default. Each call site picks a different one, so reading code such as the sparkline and slicer ribbon groups does not show whether an icon is meant to be small or large.

The ribbon code should express icon size with one consistent pair of names, one for small and one for large. Each item should still get the same size it gets today. Mixed, ambiguous naming leads to wrong sizes and uneven code across the ribbon tabs.

In this file, SetIcon is called on IconSet with one of two size arguments. The Sparkline, Show and Style groups pass RibbonIconItem.DefaultIconSizeLarge for their group icons. The sparkline color picker, the ShapeOutline icon on each RibbonMenu submenu, and the slicer button height and width numeric boxes pass RibbonIconItem.DefaultIconSizeSmall. The intent is clear enough here. The trouble is that the same idea appears elsewhere in the ribbon under DefaultIconSize, DefaultIconSizes, LegacyName, Small and Default, and those names do not say which size they mean.

The root cause is the size vocabulary on RibbonIconItem, not this file. I am replacing that vocabulary with one small size and one large size, and every caller has to move to it. The old names will probably stop existing. This file then stops compiling unless each reference is updated, so the work here is mechanical but required.

One option is to keep the old names as obsolete aliases of the new ones and leave call sites alone. I don't want that. The whole point is to have one obvious way to say "small icon" or "large icon", and aliases would keep the ambiguous names visible in IntelliSense and in new code. Dropping them and fixing every caller in the same pass keeps the API small. The sizing intent is also evident at each site in this file, so the mapping is direct: DefaultIconSizeLarge becomes the large size and DefaultIconSizeSmall becomes the small size. No call here changes which size it asks for.

The cases to watch are elsewhere. Some callers treat the old default as a plain integer: theme icon code shifts it right by one, and a draw handler uses it as a horizontal text offset. The new small size therefore has to stay an integer pixel value that those expressions can use as-is. Several other sites used vaguer names (DefaultIconSizes, LegacyName, Small, Default), and I need to decide what size each one really meant. For the radio button glyphs, the sparkline group and group/ungroup buttons, the font color picker and the more-colors entry, small looks right. Each still deserves a visual check, because a wrong guess shows up as an oversized or blurry icon rather than a build error.

The same cleanup reaches beyond size names, and those callers change too. SetSizedIcon and the CopyFrom form both collapse into SetIcon. UserData on RibbonItem becomes TagData, which the sparkline style gallery uses for its preset tuples. CoreItem becomes NativeItem, used when syncing the color picker's hosted selector. CommandValue becomes ResolvedParameter, used to mark the selected table style. The drop-down wiring through edit.Core.DropDown in this file still needs a look to confirm it survives the rename.

Tests should establish three things. The small and large constants should hold the pixel values the old small and large names had, so nothing on screen shifts. Group icons in the sparkline tab should still resolve at the large size. The color picker, submenus and slicer numeric boxes should resolve at the small size. A full build of the ribbon assembly with no remaining references to the retired names is the quickest check that every caller moved.